Completing a test with every answer correct pays a 50 coin bonus every time the results are checked. Repeating the check or restarting the test lets a user collect the bonus again and again. The bonus should be paid only once, the way the score coins already are, while the celebration effect still plays on each perfect result.

When trueCount equals questionsCount, the results routine in TestManager creates the celebration effect from soundManager.effect1 and calls CoinManager.Instance.SaveBonusCoin(50) with no other condition. The score coins further down are paid only once per TestManager instance, even across restarts, and the isCheckButtonClicked flag probably does that job. The bonus was never tied to that flag, so every perfect check pays out again. The fix is to guard the SaveBonusCoin call with isCheckButtonClicked == false and leave the effect unguarded, since repeating the celebration does no harm. Reusing the existing flag keeps the bonus and the score coins on the same rule, and a second counter could drift out of step with it.

One thing needs a look: where isCheckButtonClicked gets set to true. If it becomes true before this block runs on the first check, the bonus would never be paid at all. The comment on this block also needs updating. A test should check that the first perfect result adds exactly 50 bonus coins, that a second check or a restart adds none, and that the effect is still created each time.